Levels fail to load when the game runs outside Windows. The level-file path is built with hard-coded backslashes, so on Linux or macOS the check for the level file never finds it and the level data is never read. Level loading should work on every platform.

At present, Load(levelNum) builds the literal "Data\Levels\" plus the number plus ".txt". It uses that string both for File.Exists and for the StreamReader. On a system whose separator is '/', a backslash is just an ordinary character in a file name. So the existence check fails and the method skips the level body entirely. The same hard-coded backslash pattern shows up in hint loading, profile saving and the replay menu. Those need the same treatment, so that writing stats and reading hints behave the same way on every platform.

I'll build the path with Path.DirectorySeparatorChar, matching how the other call sites are being fixed. Path.Combine would read more cleanly, but keeping one form across the project makes review easier. The Exists check and the reader have to produce the same string. A test should load stage 1 from Data/Levels on a non-Windows runner and play it through to the win state. That proves both the level and its hint file were found.